Several data-access methods carry misleading parameter names copied from other modules. Group methods say ObjCalData and ObjCalDataColl, and there are also typos like ObjEvtDate and stray numeric suffixes. Readers are misled about what each argument holds. Names should match the type and the domain.

In the group data-access class, GetGroupDetails takes a GroupData named ObjCalData, and GetGroupsById takes a GroupDataCollection named ObjCalDataColl. Those names suggest calendar data, probably left over from copying the calendar code. The sibling DeleteGroup already uses ObjGrpData, so I'm renaming to ObjGrpData and ObjGrpDataColl to match it. The method bodies only pass the parameter through to Load or Fill, so renaming the reference in the body is the whole change. The SQL and the ref semantics stay as they are.

The business facade exposes the same two methods with the same bad names, so I'm renaming them there too for consistency. Callers pass arguments positionally, and C# parameter names matter only for named arguments. Still, I should check that no caller uses ObjCalData: as a named argument. The same cleanup applies elsewhere: objTagDataColl on a single TagData, cdata2 and cmData1, and ObjEvtDate. I'm leaving method names like DaleteEvent alone because renaming them would break callers. No behaviour changes. Building the solution is the real check.